In the DPS window's per-skill tally, the boolean that records whether an incoming hit matched an existing skill entry is called `flag`, which says nothing about its purpose. Give it a name that says what it tracks, so the accumulate-or-add logic reads clearly, with no change in behaviour.

The loop over listSkill compares each entry against the incoming info. On a match it increments useNum, adds info.ucCt to CtNum and info.ucDodge to DodgeNum, and sets `flag`. If no entry matched, a new DPSInfo is built with skillID taken from info.nSkillID and added. The logic is fine, and the comment above the loop already explains it. The trouble is the generic name: a reader has to trace where `flag` is set to learn that it means "a matching skill entry exists". Renaming it to skillFound makes the `if(!skillFound)` branch read as what it is.

I'm keeping this to a pure rename. Restructuring the loop, for example with an early break or a lookup helper, would change more than the naming problem calls for. The variable is local to this method, so no other code needs updating. Behaviour is unchanged, so no new test is needed.